When a query selects a fixed-scale numeric column through OracleDataReader, the value's string form carries the column's scale, so ten in a numeric(13,2) column prints as "10.00" rather than "10". Code written against Oracle expects "10", as Oracle's NUMBER gives. Reading such columns should match Oracle here so existing formatting and comparisons keep working.

This test already runs an Oracle-style query on temp tables (NVL, DECODE, the (+) outer join and a :LOW parameter) and checks the NM and FLG values row by row, but nothing covers a numeric column with declared decimal places. On the backend a numeric(13,2) value probably comes back as a Decimal that keeps its scale, and Decimal.ToString prints that scale, giving "10.00". Callers that ToString a value read through dr(...) then get text that differs from what Oracle gives. The fix belongs in the reader's value conversion, which still needs a look. I would rather normalize the value there than make callers format it, since the whole point of the wrapper is to act like Oracle.

For the test I add a constant CAST(10 AS numeric(13,2)) AS KOSU to the existing query and assert, on the second row, that dr("KOSU").ToString equals "10". That pins down trailing-zero removal without needing a new table. Values with a real fractional part should keep their digits, and integer columns should stay as they are. I might cover those in more cases later.